When a feature dataset holds a plain table alongside its feature classes, loading the task data does not put all of that dataset's feature classes on the map. Every feature class in such a dataset should load as a layer, and the table should simply be passed over, so that checks and previews see the full data.

The loop in the checker UI walks the datasets inside a feature dataset and skips an entry only when it is an ITopology. Anything else, such as a table or a relationship class, is treated as layer-capable and goes on toward becoming a feature layer. A table registered under a feature dataset is therefore probably treated as a feature class, and the load goes wrong for the XZDW feature class beside it. I will invert the test so that the loop keeps only entries that are IFeatureClass. That covers topologies, relationship classes, tables and whatever other subset types turn up, which is sturdier than adding more exclusions to the topology check. I will reword the comment to match.

For the test I open the workspace and add a table QSDW and a polyline feature class XZDW in a dataset DS. Then I move QSDW into DS with an UPDATE on GDB_FeatureClasses, because that is how a table ends up inside a dataset. After creating and opening a task and loading all data, the map's layers, sorted by feature class name, should be exactly DLTB, KZD and XZDW. QSDW must not appear, and XZDW must not be missing.